The BillingDAO project does not build cleanly. Many files still import namespaces that no longer exist or have moved, such as ClassesDAO, BillingDAO.ProgramResources and a nested EnumResources, and some use `using static` on namespaces. The imports need to match the current layout so the project compiles again.

This form in BillingDAO.Forms imports BillingDAO.ProgramResources, statically imports BillingDAO.ProgramResources.EnumResources, ClassesDAO.WindowsClasses and ConstantsTypes.ConstantsGestionBases. Those references probably point at where types used to live, and they now break or duplicate what the remaining imports already supply. EnumResources probably sits directly under BillingDAO now, so the static import should become BillingDAO.EnumResources. The WindowsClasses and ConstantsGestionBases static imports look unnecessary, since the plain namespace imports and the ClassesDAO static import still cover this form. I still need to check that nothing here uses their members unqualified.

The same problem runs through the project. Other files use the old ClassesDAO root or BillingDAO.ClassesDAO where BillingDAO.Libraries is meant. Some write `using static` on a namespace such as BillingDAO.ConstantsTypes, which is invalid and must become a plain using. Static imports also need to target the real holder types, for example Libraries.Library, LibrariesBdd.LibraryBdd and FileCopier.CopyLibrary. I will also drop unused imports of packages and namespaces that are gone. The check is simply that the whole solution compiles with no missing-namespace or ambiguous-reference errors.